The entries in the `obj_Indices` enum are written as zero-padded literals such as `00000008`. Readers used to C-style octal read these as octal and may take 8 and 9 as invalid or as different numbers. I want the indices written so their values are obvious at a glance, with every value kept the same.

Each `obj_Indices` member carries an explicit value written as an eight-digit zero-padded literal, with uneven column alignment. C# has no octal integer literals, so `00000008` compiles to 8, and the members already run 0 through 9 in declaration order. The trouble is only in reading: anyone who thinks in C or C++ will stop at `00000008` and `00000009`. I'll write plain decimal values 0 to 9 and drop the alignment padding, so runtime behaviour does not change.

I could remove the initializers and rely on implicit numbering, which gives the same values. I'd rather keep them explicit. The indices probably map to fixed positions elsewhere, so stating each value guards against a silent shift if someone reorders or inserts members. Because the values stay identical, callers that cast these members to int need no change. A test should check that each member's integer value matches the old one, from `obj_accRate` at 0 to `obj_drr_inst` at 9.